When a machine loads whose record is already Complete or Approved, the form still runs Start automatically. That unlocks editing and enables Save for a finished record. Loading such a record should leave Save and Finish disabled, while ordinary records still unlock as before.

Right now the machine-load handler always calls btnStart_Click once the cycle combo is set. Start therefore runs even when the record's status has already disabled btnStart, which happens for Complete or Approve. The effect is that a finished plan like M2's "OwnPlan" comes up with btnSave enabled, and the current test even asserts that. The fix is to call btnStart_Click only when btnStart.Enabled is true. I prefer this to adding a separate status check in the load path. The button's enabled state already encodes that rule, so I don't duplicate it.

The test for M2 should now assert that neither btnSave nor btnFinish is enabled. To confirm that normal records still auto-start, I'll add a check that btnSave is enabled after loading M4. That is the exceptional-cycle machine with no type, which should still unlock.